The exclusions settings page is hard to read and maintain. Locals have meaningless names such as help, def, ddd, fff and message2. The handler shared by both exclusion list boxes is called just _ItemRemoved. Two comments in the process-picking code say "folders" when the code handles processes.

Anyone changing this page has to decode what each name means before touching it. I want names that say what each value is, a handler name that shows it serves the exclusion lists, and comments that match the code. Nothing the user sees or saves should change.

Several blocks on this page make me reconstruct meaning from context. In the file-size save, tbFileSize.Text and _defaultFilesize go through Convert.ToInt32 into locals called help and def. A value below 1 rewrites the box to "1". A value equal to the default adds SetFileSize(0), so the default is stored as a flag. In the browser loop, each picked path becomes a DirectoryInfo called ddd and then a FileInfo called fff. The manual-add path keeps the special-character text in message2 and builds the merged list in another help. Finally, one handler, _ItemRemoved, is wired to ItemRemoved on both lbVirusSFile and lbVirusSProzess, and it checks pFiles.Visible to pick which list to edit.

I want this to be a pure rename. The file-size rules are easy to break: values below 1 become 1, the default becomes 0 plus a flag, and non-numeric text throws into the catch that stops the save. I could extract helpers or swap Convert.ToInt32 for TryParse, but either would change when that catch fires. So help becomes size and def becomes defaultSize, and the conversions and comparisons stay as they are. Likewise ddd becomes directory and fff becomes file. The Exists and FullName.Length < 4 checks, and the EndsWith("\\") branch, are untouched.

For the shared handler, a name tied to one list box would be wrong, since both lists use it. I'll call it lbExclusions_ItemRemoved, which reads like a designer-style handler and names what it serves. That means updating both += lines in InitializeComponent. The summary on rbVirusSProzess_Click also names the handler in prose, so it must change as well, or it will point at a method that no longer exists. I'll also check the rest of the project for any other reference to _ItemRemoved, since a missed one would only show up when compiling.

In the manual-add method, help becomes entries. It is declared once before the file/process branch and used in both. That covers the loops that copy existing items, the Add(path), and the removeDuplicates(entries) call that feeds AddRange. message2 becomes specialCharText. It sits next to a variable already called message, which holds the Messagebox, so the new name has to make the difference between the two obvious. The two comments in the process-picking code that say "folders" will say "processes", because those lines fill lbVirusSProzess.

Before settling the new names I need to rule out collisions. I have to confirm that size, defaultSize, directory, file and entries are not already locals or fields in the enclosing scopes, and that file and directory don't shadow anything these methods use. C# rejects a local that conflicts with an enclosing local, so the build will catch a clash. It would not catch a new name silently hiding a field, so I'll read the surrounding members too.

Since behavior must not move, a test should pin the existing outcomes rather than anything new. Saving with "0" or "-5" should store 1. Saving with the default value should send SetFileSize(0) with the default flag. Non-numeric text should show the error and block the save. A picked directory should get the wildcard suffix, and an existing file should be added without one. Removing an item from either list box should still reach the shared handler and edit the list matching the visible panel.